The preview's swamp analysis groups swamp into fixed-size boxes by position, but boxes south of the centre (negative z) get mixed together or miscounted. Swamp should be counted in separate boxes both north and south of the centre so the preview's swamp figures are right.

Today the cluster key puts the floored x box in the high 32 bits and the floored z box in the low 32 bits. The z part comes from casting the double result of `Math.Floor` straight to `uint`. For a negative value, such as -1 for a point just south of the centre, a double-to-uint conversion is out of range and its result is unspecified. So south boxes probably do not get their own keys, and they collapse into each other or onto other boxes. The existing comment claims the cast stops sign extension, which is true, but it misses this conversion problem. I keep the `uint` step, because it is still needed to stop sign extension over the x bits. I add a cast to `int` first, so the value becomes exact two's-complement bits before it is reinterpreted. The x half already goes through `long`, which handles negative values.

A test should cover swamp spread evenly over a square centred on the origin, half of it south of the centre. It should assert that `SwampCells` comes out at the expected 64, so the count matches what the 64 m cells north and south of the centre should give.